The pair-edge, radial-edge and 2-D Sobel edge tools cannot be used the way the other edge tools are. On the pair edge in particular, Position and Angle can be read but not set, so the scan cannot be aimed at a bar. I want to be able to place a pair scan across a bar and get back its two sides, run radial scans over a circle and get one edge per spoke, and run Sobel over an image and get border points with correct angles. These tools are part of the public edge API and need to give correct results.

Today the managed CFviPairEdge wrapper exposes Position and Angle with getters only. Each getter copies the native value into a new CFviPoint or CFviAngle, so changing the returned object does not move the tool. Nobody can set where the scan sits or which way it points, so the pair edge cannot be run on a real bar. Width and Threshold already have setters that throw CFviException 11 when the native side rejects a value. The native records behind the pair and radial tools, and the Sobel parameters, probably also need filling in before these tools can execute at all.

On the native side I plan to build the pair scan as a profile of length Width centred on Position along Angle, then run the one-dimensional detector with the Threshold. The pair is the first rising edge followed by the next falling one for a white bar (Color 1), and the reverse for a black bar. One alternative is to have callers run a plain line-edge scan and pair the edges themselves. I don't take it, because the pair-edge tool is already part of the API and should do the pairing. The wrapper gets setters that pass the X, Y and radian values through, and it points at the native entry points in their new home.

Edge cases. If no matching second edge follows the first, the result should be empty, not hold a single edge. A missing result object reports HAVE_NOT_RESULT. Each edge's Angle should follow the sign of the step: the scan angle for a rising edge, and that angle plus pi for a falling one. Radial edges on a bright disk should come out bright-to-dark, because each spoke runs outward from the centre.

Tests should pin down the geometry. For the pair edge, take a white bar covering x 7 to 12 on a 20×10 image, scanned from (10,5) at angle 0 with width 16 and threshold 50. It should give exactly two edges, 6.0 apart in X. For the radial edge, take a disk of radius 8 centred at (20,20), scanned with 8 spokes of radius 15 and threshold 50. It should give 8 edges, each at a radius between 7.9 and 9.0 and each BrightToDark. For Sobel on a square of value 200 covering 5 to 14 in both axes, with EdgeThreshold 20, I expect at least 32 edges, all within 1 of a border line. The angle should be 0 on the left border at x 4.5, 180 in absolute value on the right border at x 14.5, and 90 on the top border at y 4.5, so every angle points into the square.